When an adjust-point response asks for more than the player's balance, the game can go wrong. Outside the countdown, clearing stakes does not refund inPlay, yet the amount is still deducted, so the balance can go negative. When even balance plus stakes fall short, the player gets no alert at all. Overdrawing should never happen, and the player should always be told when the balance is insufficient.

Today `UpdateAdjustPointResponse` subtracts `data` directly when the balance covers it. In the fallback branch, the balance is below `data` but balance plus `inPlay` reaches it. There it alerts, calls `SendClearRequest()` and subtracts `data` whatever the game state is. The doc comment says clearing refunds `inPlay` only during COUNTDOWN. In any other state the subtraction therefore runs against a balance that was never topped up, and the result can drop below zero. When neither branch applies, the code silently falls through to `UpdateBalance` with an unchanged balance and gives the player no feedback.

I'm gating the fallback branch on `gameState == GameState.COUNTDOWN`, because that is the only state where the refund logic holds. I'm also adding a final else that shows the same "Insufficient Balance..\nContact admin." alert and returns without deducting. I could instead clamp the balance at zero, but that would hide a real shortfall. Returning early also skips `UpdateBalance` and whatever follows `Debug.Log`, so I still need to check that nothing after it must run on the failure path.

Tests should pin down three cases. Balance 100, `inPlay` 50 and `data` 120 during COUNTDOWN should end at 30. The same values outside COUNTDOWN should leave 100 and alert. A case where balance plus stakes fall short should alert and leave the balance unchanged.